Two small problems in the main window. First, a panel in the selected project can only be added or edited from its dialog. There is no way to remove one, so a mistaken or unneeded panel stays for good. The dialog should allow deleting the panel being edited. Only that panel should go, and nothing else in the project should change. Second, after a backup e-mail is handed off, the confirmation tells the user to look for an attachment starting "Zaloha-...". That does not match the name the attachment really gets, so people search for the wrong file.

The panel dialog handler builds the dialog and returns early unless `ShowDialog` gives OK. It then calls `Change` with a delegate that looks up the selected project's `panels`. The delegate reads the kind from `type.SelectedIndex` and parses `amount.Text` into `defaultAmount`. An empty or unparsable amount becomes 0, and a negative one is stored as its absolute value. Finally it either adds a new `PanelData` or updates the panel whose id matches. Neither branch can remove anything, so there is simply no delete path.

I want the delete to go through the same `Change` call so it is recorded like any other edit. The dialog has to report which action closed it. I plan to read `d.Action` and treat "delete" as the remove case. I still need to check that `EditDialog` exposes that property and closes with OK when the delete button is pressed. Otherwise the early return will swallow it. The delete branch should come first inside the delegate: `panels.RemoveAll(a=>a.id==id)` and then return. That way the kind lookup and amount parsing are skipped, and whatever the user left in the fields cannot affect a deletion. Writing a separate handler outside `Change` would bypass the usual save path, so I would rather keep it in one place.

The main edge case is a brand-new panel, where `id` is null. A delete there should not happen at all. Still, `RemoveAll` with a null id would drop any panel whose id is null. So I need to look at whether the dialog only offers delete when editing an existing panel. If it does not, I should guard against it. Using `RemoveAll` rather than `First` means a missing id is simply a no-op instead of throwing. The lookup stays scoped to `x.selected`, so panels in other projects are untouched.

The second fix is text only. After the SMTP server accepts the backup, the success `MessageBox` says the attachment is named "Zaloha-...". The attachment is probably named with an "Email-" prefix by the code that builds the zip. I should confirm that in the mail-backup path before changing the wording. Then the message should say "Email-...". The rest of the message, the subject hint and the order of steps stay as they are. Mail settings and `sessionPassword` are still saved only after delivery succeeds.

A test should open an existing project with several panels and answer the panel dialog with the delete action. It should assert that exactly that panel is gone, that the other panels and other projects are unchanged, and that junk in the amount field causes no error. A second case should check that a normal OK still adds or updates as before. For the message, a check that the confirmation names the same prefix as the actual attachment would catch this mismatch if it comes back.